The installer's custom actions spell the same Exchange registry paths and MSI session property names as string literals in several places. The writer of MSEXCHANGE_VERSION and MSEXCHANGE_INSTALLEDROLES and the action that reads them each type the names separately, so a typo or rename in one place silently breaks the handoff. The code also carries clutter: redundant casts, temporary variables that are returned at once, and a role check done by casting a flags enum to uint. I want one source for these names and tidier code, with installer behaviour left unchanged.

The Exchange detection action reads role registration under the v15 ExchangeServer key. It builds an ExchangeServerVersionAndRoles, and it writes the version and installed roles into the session as MSEXCHANGE_VERSION and MSEXCHANGE_INSTALLEDROLES. Another action reads those same two properties back, using its own local consts that hold the same strings. The pre-install warning step checks the v8.0 and v14 keys for Exchange 2007 and 2010 with literal paths too. Nothing ties these copies together. If one side changes, the other reads an empty property and no error shows up.

My plan is to move the registry paths into ExchangeConstants and the session property names into WellKnownSessionPropertyNames. Every reader and writer then uses those. KEEPCONFIGURATIONANDDATABASEAFTERUNINSTALL goes in the same way. I am not adding a lookup layer or a typed session wrapper. The code already indexes Session by string, and this step only needs to remove the duplicate spellings. One naming point: the v15 path gets a name that mentions Exchange 2013, yet the action still reports MicrosoftExchangeVersion.Exchange2016 when roles are found there. As far as I know, v15 is the key both releases use. So the constant names the key, the reported version stays as it is, and I am not trying to tell the two releases apart here.

The one change that could alter behaviour is in the feature installability check. Right now it decides whether an Exchange role is installed with (uint)_installedRoles != 0. I want to compare against ExchangeServerRoles.NoRelevantRoles, which says what the check means. That is only the same check if NoRelevantRoles is the zero value of the flags enum. I still need to look at the enum before relying on this. If it is not zero, the isInstallAsClient decision would change.

The rest is mechanical. Several methods put an expression into a local and return it on the next line. I return the expression directly: the ExchangeServerVersionAndRoles getter, the installed-version comparison, GetExchangeRoleConfiguredVersion, the feature-role lookup, and similar spots in other actions. I also drop the casts to IActiveDirectoryConfigurationPartitionResolver and IComponentLogger. In this file IsActiveDirectoryAvailable is already reached through InstallerEnvironment.ActiveDirectoryPartitionResolver with no cast, so the other sites can do the same. For the logger, IsImpersonationApplied already takes an IComponentLogger, so that cast does nothing. I should still confirm that InstallerEnvironment.Logger is declared as a type ExchangePowerShellScript accepts.

Edge cases: the constant values have to match the old literals exactly. That means the uppercase public property names, which the MSI authoring probably refers to as well, and the trailing backslashes on the registry paths. The detection code appends the role name directly onto the path to build each subkey. The information log message still quotes MSEXCHANGE_VERSION and MSEXCHANGE_INSTALLEDROLES as literal text. Only the session lookups inside it move to constants, so the log wording stays the same.

For tests, I would pin each new constant to its old literal value. I would check that the detection action writes empty strings for both properties when no version and roles are detected, and the enum name and roles string when they are. I would also check that the reading action picks up what the writer stored. For the role check, a case with no relevant roles should give the non-client path, and a case with HubTransportRole set should make Dlp installable. That covers the NoRelevantRoles comparison directly.